The GDI setup code in the VEShapeDraws namespace writes an explicit cast to Brush on every brush it creates, as in (Brush)new SolidBrush(Color.White). SolidBrush already derives from Brush, so the cast does nothing and only clutters the many pen/brush/font setup blocks. It also makes the code look as if a real conversion were happening. We want these casts gone across the shape-drawing and edge-drawing setup code, with no change to behaviour. Every colour, alpha value and the order of entries in the brush lists must stay exactly as it is today.

This file has two methods that build a GDI list. Each fills lst.Pens and lst.Brushes with seven pairs: one default entry and six marked "vert". The first method uses black pens with brushes in Gray, then White three times, then Yellow, Green and Blue. The second uses red pens with White four times, then Yellow, Green and Blue. Every brush is written as Brush bkBrushN = (Brush)new SolidBrush(...). Because SolidBrush is a subclass of Brush, this is an implicit upcast. The explicit cast compiles to nothing and only adds noise. The edge-drawing setup code has the same pattern, including the locked-state brushes with translucent ARGB colours, so I'm treating this as one consistent cleanup and not a change to this file alone.

The problem is only readability. A cast suggests the author needed a conversion or was working around a type mismatch. Here there isn't one, and a reader may stop to look for a reason that doesn't exist. With the cast repeated fourteen times in this file, the real information (which colour goes in which slot) is harder to scan.

One option is to declare the locals as var, or as SolidBrush, and drop the cast that way. I'd rather keep the declared type as Brush, because lst.Brushes holds Brush entries and the code elsewhere treats them as general brushes. Declaring them as SolidBrush would hint that callers depend on the concrete type, and var would hide the type that the list contract cares about. Another option is to collapse the seven near-identical blocks into a loop over a colour array. That would be a real restructuring and would make it easy to disturb the slot order by accident. The edge code has comments saying LockedBrush reads Brushes[2], and LockedFontBrush is said to read Brushes[3]. Drawing code probably indexes these shape lists by position the same way. So I'm keeping each block as is and touching only the right-hand side of the brush assignments.

There are no edge cases in behaviour. Each constructor call, its arguments and each Add call stay the same, so the index every brush lands at doesn't move. The one thing to watch when editing is keeping colours unchanged, for example Gray in the first default slot and White in the second. In the edge file the FromArgb alphas (64, 32, 128) must also stay, since they control translucency of selected and locked shapes. I'm not touching Pens, Fonts or StringFormats. The pens were never cast, and there's nothing to change there.

Beyond this file, the same cast appears in the edge GDI setup, and probably in other drawing setup files in the namespace. I'll apply the same edit wherever a (Brush) cast wraps a new SolidBrush. I'll also check with a search that no such casts remain, so the codebase is consistent afterwards.

A test can't observe a removed upcast. The useful check is that each generated list still has the same count and order. For both methods in this file that means seven pens and seven brushes, each brush a SolidBrush with the expected Color at its index. A similar check would cover the edge lists, where Brushes[2] and Brushes[3] hold the locked colours. Beyond that, the project building cleanly is the main confirmation.